In the close-visit dialog, the cell-click handler for the prints grid is still named defaultDataGridView1_CellContentClick, a leftover designer default that no longer matches the control it serves, printsDataGridView. The mismatched name makes the code harder to follow, and the same stale name shows up in the logged error text when preview generation fails. The handler, its wiring and its log message should all name the prints grid consistently, with no change in behaviour.

Today printsDataGridView.CellContentClick is subscribed in the designer code to defaultDataGridView1_CellContentClick. The dialog's cleanup unsubscribes the same handler, alongside the other event detachments done so the dialog holds no delegates to itself. The handler generates a print preview. Its catch block calls WaitCursorsManager.RaiseFinishedTask to balance the busy cursor, then calls ControlsManager.CatchException with a context string that embeds the old method name. The name is a stale default from when the grid was first dropped on the form, so the method, both subscription sites and the message all say "defaultDataGridView1" for a grid that is really printsDataGridView.

I am renaming the method to printsDataGridView_CellContentClick, the control_event convention the designer already uses for printsDataGridView_RowsAdded. That means updating the designer's += line, the -= in cleanup, and the literal in the catch block together. If either subscription site is missed, the build breaks. I also want to search the project for any other reference to the old name, to be sure nothing else still points at it. The method body stays untouched, so clicking a row should still produce a preview exactly as before. The one visible difference is the error context string, which will now read "CloseVisit.printsDataGridView_CellContentClick ()". A check should open the dialog, click a print cell and get a preview, then close the dialog to confirm the event is detached cleanly.